When the background port-switch operation (Operations.Master) throws, the completion handler ignores the error and acts on a stale success flag. Failures should be logged and reported to the user as an internal error. The quarantine-location paint handler should also release its string format.

The RunWorkerCompleted handler runs on the UI thread after Operations.Master finishes. It branches only on RemotingPortSwitchSuccess, and then on what follows. If the worker threw, e.Error holds the exception, but the handler never looks at it. The flag probably still holds whatever it had before the throw, so the outcome branches run on a result that may be wrong. I check e.Error first. If it is set, I write its message to Trace under CATEGORY and show Resources.MSG_InternalError through DisplayMsgBox. The success test becomes an else-if. I leave the code that follows unchanged, so restoring controls and closing the poller and status form should still run in the error case. That is worth confirming. I could wrap Master in its own try/catch, but the BackgroundWorker already captures the exception, so reading e.Error is the natural place.

Separately, the paint handler that draws quarLocationESEC and quarLocationAS creates a StringFormat and never disposes it. I dispose it after the last DrawString. A test should force Master to throw and then assert that the internal-error message appears and the success-only state reset does not run.